The Word interop code calls Marshal.ReleaseComObject directly in many places, and each call site handles it in its own way. COM wrapper release should go through a single shared routine in the Office layer. That keeps cleanup behaviour consistent across the add-in, and any later adjustment to how release works then happens in one spot.

In this file, release works like this. In the finally blocks the document and range wrappers are released with Marshal.ReleaseComObject after a null check. In the story-range loop, NextStoryRange is read first, then the current tempRange is released and set to null, so that the finally block does not release it a second time. Other files do the same thing with fields, revisions, paragraphs, fonts and Find objects, calling Marshal.ReleaseComObject either unqualified or fully qualified.

The plan is to route every one of these through JaldeNia.Office.OfficeHelpers.ReleaseComObject. I am not wrapping each call site in its own try/catch. The helper is probably a thin wrapper, and the call sites keep their null checks and their null-after-release assignments, so the ordering stays the same. That covers fetching NextStoryRange before release and releasing Field before Fields.

The helper's own behaviour, for example whether it tolerates non-COM objects or swallows errors, still needs a look. A test should confirm that the story-range traversal and the field and revision loops still release each wrapper exactly once. After that, this file may no longer need its System.Runtime.InteropServices import, which I should check.